Parameter writes to BlueLine devices sometimes stall for good. When the device answers a set-parameter request very quickly, the reply seems to get lost. The write queue then stops moving, and every later parameter change sits unsent. Separately, the application does not shut down cleanly while that queue's worker is waiting. Every queued write should go through even when replies come back fast, and a waiting worker should never keep the process alive.

Right now setParameterWorker dequeues a ConnectionRequest and passes it to SendNotify, which fills in the TagID. Only after the send does the worker copy that TagID into setParameterWaitGuid, and it does so without taking setParameterGuidLocker. Then it blocks on setParameterWriteGuard.WaitOne(), and only a response handled by Handle with a matching TagID ever signals that event. If the device replies before setParameterWaitGuid is assigned, Handle compares against a stale or empty Guid and throws the reply away. The worker then waits forever. The thread is also a plain foreground thread, both where it is first created and where it is restarted after a dead IsAlive check, so a stuck worker keeps the process from exiting.

My plan is to generate the TagID in the worker with Guid.NewGuid() and set setParameterWaitGuid inside setParameterGuidLocker before calling SendNotify. That way the expected id is in place before any reply can arrive. I still need to check that SendNotify keeps a TagID that is already set and does not overwrite it. I prefer this to adding a timeout, because a timeout would still drop the fast reply and would only hide the race. Both thread creation sites get IsBackground = true. A test should use a fake transport that answers synchronously inside SendNotify and confirm the queue drains. It should also confirm that the process can exit while the worker is blocked waiting.